The AI cari detail endpoint (/ai/cari-detay) always asks for the adat vadesi. A cari with no open balance then comes back with a meaningless due date. When there is nothing to compute, AdatVadesi should come back empty, so AI consumers don't report a bogus vadesi.

Right now the handler builds CariDetayParametreleri with adat_vadesi_goster set to true up front, next to the balance, irsaliye, order, check-risk and remaining-credit flags. CariDetayDoldur then fills the detail, and CariDetayConverter.ToResponse converts it for JsonSerializer.Serialize to serialize. With the flag forced on, the converter probably formats whatever AdataVadesi holds, even the default DateTime for a cari whose movements net to zero, like a 500 debit closed by a 500 credit. So I'll stop setting the flag up front. After filling, I'll set it to whether detay.AdataVadesi differs from default. That keeps the fill logic as it is and lets the converter emit an empty string.

I should still check that CariDetayDoldur doesn't need the flag set to compute AdataVadesi at all. If it does, the value would always stay default. The test should seed balanced movements, call the endpoint, and assert CariKodu "C1" with AdatVadesi "".